The public leaderboard web page always shows 0 in the "tournaments played" column, and the stored leaderboards do not pick up a tournament when it finishes, so standings go stale until something else triggers a recompute. When a tournament finishes, every leaderboard period should reflect it, including when no scoring formula has been configured yet. Each player's played count should be the number of tournaments in that period where they have a finish position, counted over the same tournaments that feed the points.

Today RecomputeAsync loads the active formula and then filters all tournaments inline. It keeps finished ones that are not multi-flight parents, matches the season against the current year as a string for CurrentSeason, keeps tournaments that started within the last 12 months for Rolling12Months, and takes everything otherwise. The web provider builds its rows with a hard-coded 0 for tournaments played. Nothing calls RecomputeAsync when a tournament finishes. The active-formula lookup probably returns null when nothing is stored, and the recompute is not guarded against that.

I want the played count to use exactly the period rules that decide which tournaments earn points. Copying the filter into the web provider would let the two drift apart. So I am pulling it out into a public static InPeriod on LeaderboardService that takes the tournaments, the period and "now". RecomputeAsync and the web provider both call it. The provider then counts, per player, the TournamentPlayers entries that have a FinishPosition. Passing "now" in keeps the filter deterministic for tests. When no formula is stored, I fall back to a blank LeaderboardFormula, which I expect the calculator to score with its default. That means a first recompute after a finish does not fail just because nobody has set a formula. TournamentService gets an optional ILeaderboardService and recomputes every period after recording the finish. Failures are swallowed so the finish still succeeds and the previous ranking stays, but cancellation is still let through.

Tests should pin down InPeriod. It should exclude unfinished tournaments and multi-flight parents and include their flights. It should match the season case-insensitively against the year, and it should respect the 12-month bound relative to the supplied "now". A further test should check that recompute works with no stored formula, and that finishing a tournament triggers a recompute for every period without throwing when one recompute fails.